In the push-notification handler, the branch that opens the store page holds the loaded player settings asset in a terse local named `dps`. That name says nothing about what it holds. It should read clearly, with no change in behaviour, so the store-link path is easier to follow and maintain.

When a notification carries a "store_page" key, the handler starts with a built-in default bundle id. It then loads the DataPlayerSettings asset named "PlayerSettings" through Resources.Load. If that asset is non-null, it replaces the default with GetBundleIdentifier(), and it opens the market details URL for the result. The only problem is readability: `dps` is an abbreviation a reader has to decode, while the comment next to it already speaks of "the PlayerSettings asset".

I'll rename the local to `playerSettings`, which matches the resource name and the type. I'm keeping the null check, the default id and the URL construction exactly as they are, so the fallback when the asset is missing still works. The variable is block-local, so nothing else needs to change. Behaviour is the same, so no new test is needed. A check that a "store_page" notification opens a market URL with the bundle id, and with the default when the asset is absent, would still be the right thing to pin down.